The comparison of two sets of dropped top chords wrongly reports them as equal when one set holds duplicate chords. For example, two copies of one chord against one copy plus a different chord still pass. Each chord in the other set should match at most one chord here, so that duplicates are counted correctly.

The comparison checks that newDroppedTopChords.Count equals Count after an earlier check. Then, for each chord in GetDropTops, it scans the other set's GetDropTops for any chord where AreSameDropTopChord is true. Nothing stops two chords here from matching the same chord there, and the comment says so outright. With equal counts, a set like {A, A} therefore compares equal to {A, B}. The check is also not symmetric, since {A, B} against {A, A} fails.

The fix is to copy the other set's chords into a working list and remove each one when it is matched, so it cannot be claimed twice. I'm using an indexed loop so I can call RemoveAt on the match and then break. Matching greedily is fine if AreSameDropTopChord behaves like an equality. If it were a looser tolerance match, greedy choice could miss a valid pairing, which probably needs a look. The comment should be updated to state the one-to-one rule. Tests should cover {A, A} vs {A, B} returning false, {A, A} vs {A, A} returning true, and the same chords in a different order returning true.